The markers placed along a relic path do not point the right way. Each marker's turn is worked out from that marker's own current orientation, so a marker that is already rotated ends up turned by the wrong amount. Every marker should face along the path line from one fixed reference, no matter what state it starts in.

For each marker, the loop places obj by lerping from startPos toward endPos using n * step / distance. It then takes dir as the normalized start-to-end vector and gets the angle between obj.transform.up and dir. Finally it builds obj's rotation from obj's own rotation plus either that angle (when dir.x and dir.y are both negative) or 180 minus it. Because obj is both the thing being measured and the thing being set, the result depends on whatever rotation obj already has. That is probably wrong for objects that are reused, or copied from an already-rotated source, and it makes markers drift from one another.

I want pathPointGo, which is probably the template the markers come from, to be the single reference for both the up vector and the base rotation. I keep the quadrant branch and the 180-minus-angle supplement as they are. Passing rotation.x, .y and .z into Quaternion.Euler mixes quaternion parts with Euler angles, which still needs a look. A test should place markers on paths in each quadrant and check they match whatever their starting rotation is.